The private helper that counts camera titles in the HD300 CGI response has a misspelled name, "Camere" instead of "Camera". That makes it harder to find by search and looks careless. Rename it to the correct spelling and leave its behaviour exactly as it is.

The helper GetCamereTitleCount counts the consecutive camera titles in the CGI response, at most 16 according to its summary. Its result drives the switch that decides whether title info items get added; the case for 9 covers channels 1 to 9. The only fault is the typo in the name. The method is private static, so callers outside this class cannot bind to it. That means the rename stays inside this file: the declaration and the single call site in the switch. Reflection or string lookups by name still need a quick search, though they are unlikely for a private helper.

I am keeping the signature, parameters and body unchanged, since this is purely a rename and should not alter behaviour. No new test is needed beyond what already covers the title-count logic. If there is a test for counts such as 9, or for counts like 0, 10 or 15 staying an AnalyzeError, it should still pass unmodified.